The puzzle dictionary that the test host builds cannot be used past its list. Pressing a puzzle's icon does nothing, and the detail page has no working controls. There is no photo to zoom, no way to spend bonus pieces on one missing piece or on all of them, and no way to hang a finished picture on the easel. Tests therefore cannot cover these flows. The dictionary should behave as it does in the game. A tap on an icon should open that puzzle's detail, and the detail should block presses meant for the list behind it while it is open.

Right now the host gives each dictionary icon a thumbnail, a piece icon and an event particle, then wires it, but the icon has no collider. A press on it reaches nothing. The detail under DetailView has its picture icon attached straight to the detail, a piece icon sprite, a bonus piece icon, and a single placeholder entry for m_useBonusPieceIcons. It has no photo root, no incomplete or complete sections and no buttons. The PuzzleDictionaryDetail component probably expects all of these serialized fields. With them unset, the real handlers cannot run and may fail on nulls, so the detail is only good for opening and closing.

For the icon I want one collider over the whole icon, about 340 by 280, aimed at the icon's own object, so a tap anywhere opens that puzzle. Once the detail is open, the list is still behind it and still pressable. I'll add a DetailBG shade assigned to m_detailBG, with a large 2000 by 1500 collider at z -5. I'll push DetailView to z -10 so the detail's buttons win over the shade, and the shade wins over the list. I could leave the list live and trust the test not to press it, but that would not match how the page is meant to feel, and a stray hit could open a second puzzle underneath.

The detail's controls send OnPressed to the detail and are told apart by ButtonNo, so a small local helper builds each button and sets its number. Writing each button out by hand would repeat that setup four times. The numbers are 1 for the photo zoom, 10 and 11 for using one bonus piece or all of them, and 21 for setting the picture. I still need to check these against the component's dispatch. The picture icon moves under a new PhotoRoot, assigned to m_photoRoot, because the zoom probably scales that root rather than the detail. The zoom collider, about 564 by 318, goes to m_photoCollider. The two bonus buttons sit under IncompleteUI and the set button under CompleteUI, each at z -1 so they sit in front of their parent. Each bonus button needs a Count text and its own bonus piece icon, which replaces the single placeholder with a two-entry array. The finish mark needs an Animation on CompleteIcon, since the component plays it when the picture completes.

I need to watch the pieces the detail already had, such as the piece sprite, bonus icon and piece prefab, so they stay as they are. The dialogs that the buttons open, the caution and yes/no dialogs, are probably built elsewhere. I should confirm those paths exist.

A test should press puzzle 2's icon and see the detail open. With too few bonus pieces, the use-one button should show the shortage caution. With enough, accepting the yes/no should put exactly one piece and spend the bonus pieces. Use-all should finish the picture. Then the photo should zoom in and back, to scales 2.4 and 0.8. Finally, setting the picture should close the detail, show it on the easel and record it as the selected puzzle.